On phones the movement joystick misbehaves when a second finger is on the screen. If another finger rests on the right side, the player stops or stutters. When that first finger lifts, steering can break. Lifting the steering finger while another stays should stop the player. Steering should follow the finger that grabbed the stick.

Today PlayerJoyStick picks the finger that started on the stick and stores its index in touchToWatch. Later frames ignore that index and test Input.GetTouch(0) against the left quarter of the screen. If the first touch is a finger resting on the right side, touch 0 is past Screen.width/4 and the stick is released, even though the steering finger is still inside the zone. Touch indices also shift when other fingers lift, so a stored index alone cannot be trusted. I will record the touch's fingerId when the stick is grabbed and look the finger up by that id each frame. The stick moves only if that finger still exists and is in the zone. Otherwise it is released, which covers the steering finger lifting while another stays. PlayerJoyStickMouse has the same kind of problem on mobile: it reads Input.mousePosition, so there I will test the joystick's own TouchPosition instead.

The level test should cover three things. First, a resting finger at the right edge does not stop a second finger from steering, and forward progress over half a second falls in a narrow range. Second, steering continues at the same rate after the resting finger lifts. Third, lifting the steering finger returns the player to idle. It should also check that no error reports appear.